The View button on the main window opens the contact list empty, so a user cannot check which ACT! contacts their filter (all contacts, scheduled activities, or a group) would convert. It should list exactly those contacts, with tests that run as a sample user.

Right now List_Selected_2005Contacts and Create_Calendar_Conversion_Array in frmSelectContacts have empty bodies, so View shows nothing. I am filling them from a shared contact filter in the transfer module. To test that properly, each test has to run as a specific sample user: that user checked in Main.ListUsers, and that user's ACT! name and password typed into txtUsernameLogin and txtACTUserPassword. Repeating those steps in every test is noisy. One test also switches to a second user partway through. So in ProgramTest I am adding one helper that starts the program and takes a user, plus a smaller one that only switches the user.

Checking the list item has to be followed by Application.DoEvents(), so the main window makes it the current user before the login fields are set. The tests should pin down several cases. Chris sees every contact except Pat's private one. The activity filter honours private activities. Group members are listed. Private contacts and the record-manager option are honoured. A wrong password lists nothing and reports the login failure.